In the ACC flow summary report, picking the Flow Detail (controller view) report with a single day selected and refreshing gives the same summary totals grid as the other views. It should show the selected controller's flow points for that day in the detail layout. Also, after switching back to the summary, a detail chart left over from an earlier view should not stay visible.

Right now RefreshSummaryGrid always follows one path. It hides the no-data message, reads the marked controllers, and sets gu to the single-day date or the range start. Then it calls CtlCommReportMonthView1_PostActiveDay and, for a single day, PopulateFlowTotalDataGridNoThreadSafe. After that it toggles the totals chart and grid based on optReportRange and _reportView. Nothing in it looks at _reportSourceType, so Flow Detail on a single day drops into the totals path. GenerateDataSources already builds the controller's per-day points from _reportSource, _daCtrl and _dtmReportDate. I plan to set those three from _reportSourceType, _currentSelectedController and gu, call GenerateDataSources, and return before the summary work runs. I would rather do that than add a detail branch inside the totals code, because it keeps the two layouts apart.

The early return skips the visibility toggles at the end, so layout for that case is left to GenerateDataSources. I still need to check that it sets ultraChartDetailFlow, the grid and the print button itself. On the summary path I hide ultraChartDetailFlow explicitly, so a chart from an earlier detail view does not hang around. ControllerView with a date range still goes through the totals path. I also need to check what happens when _currentSelectedController is Nothing. A test should cover three cases. ControllerView plus single day should produce the detail data for the chosen date. ControllerView plus range should still give totals. A summary refresh that follows a detail view should leave the detail chart hidden.